The ride tests leave shared state behind. The boat-ride test sets the blank path style's platform tile mapper back to null instead of to whatever it held before. The wrench tool is built once for every park by the shared blank assets, even though only the mechanic's work in one ride test needs it, and nothing destroys it afterwards. The boat test also expects the station's boat to exist exactly one frame after the ride opens, which ties it to tick timing. I want each test to put back everything it changes, to destroy what it creates, and to wait for the boat instead of assuming when it appears.

Right now each of the three ride tests builds its own blank entrance and exit with gatePrefab and registers them with the ride in the AssetManager. In its finally block it unregisters those three, calls cleanup(park), and runs its own loop that calls DestroyImmediate on the ride, the entrance, the exit and whatever extra pieces that test made, such as the train, the car, the station platform or the boat platform. The same lines appear three times with small differences. That is how the boat test ended up with a wrong restore: it captures the old support pillar and puts it back, but it sets pathStyle.platformTileMapper to null rather than to the value it replaced.

I want one helper that registers the ride together with fresh blank entrance and exit prefabs. cleanup should take the park, the ride and any other components the test owns. It ends the park first, then finds the entrance and exit again through getPrefab("BlankEntrance") and getPrefab("BlankExit"), unregisters every SerializedMonoBehaviour among them, and destroys them all. This moves unregistering to after BlankAssets.endPark. I still need to check that ending the park leaves these registrations alone, because otherwise getPrefab could come back null and the destroy loop would throw. Looking the gates up by name means the callers never hold them, which is fine because they only used them for cleanup. I also no longer want the gatePrefab summary to say the gate is kept inactive like a prefab asset.

The wrench is a separate problem. BlankAssets creates assets.wrenchGO for every park and nothing ever destroys it. I'll stop creating it there. The ride test that involves a mechanic will save the current wrenchGO, put in its own ToolItem, pass that tool to cleanup so it gets destroyed, and then restore the saved value. cleanup only unregisters objects that are SerializedMonoBehaviours. If ToolItem turns out to be one, unregisterObject will be called on something that was never registered, and I need to confirm that call is harmless. Any other test that reaches a mechanic without setting a wrench would now find it missing, so every use of wrenchGO needs a look.

In the boat test I'll record pathStyle.platformTileMapper before overwriting it and put that value back, the same way the pillar is handled.

For the boat, opening the ride builds the navigation mesh straight away, but the boat arrives on a later park tick. So I'll assert isOpened and navMesh right after the open command, then run the engine loop one frame at a time. The loop ends once boats is non-empty, or after at most 60 frames. Assert.Single and the parent check come after the loop. If the boat never appears, the test still fails with a clear message instead of hanging.

The tests should still prove what they proved before: the ride opens, the navigation mesh exists, exactly one boat spawns and it is parented to the ride. They should also leave the path style's mapper, the support pillar and the wrench exactly as they found them, and leave no registered prefabs or stray GameObjects behind. Running the three tests in any order should give the same results.